When the command (persist) type of an export spec is changed on the export spec editor, nothing else on the form reacts. The delivery fields for the new type, such as the FTP server settings, stay hidden until the spec is saved and reopened, so the user cannot enter them. Saving also keeps the old type's details on the spec the tab holds, so the wrong delivery settings can be written. Choosing a command type should show that type's delivery fields at once, and saving should keep the chosen type, and the chosen format, on the spec.

Today the delivery controls are chosen only inside Bind. After setting exportPersistTypeEditor.SelectedGuid, Bind hides exportFtpDefinitionControl, pribeLiaAdminControl, storageAdminControl and dealerBaseAdminControl. It then checks record.PersistType.Member to decide which one to show, initialise and bind, and sets the height of fieldsOptionsAdminControl to 200 or 178. The only thing that listens on the command type editor is nothing, so a user who switches from Windows output to FTP sees no FTP fields.

Fill has a related gap. It copies exportPersistTypeEditor.SelectedGuid into PersistTypeId but leaves the PersistType lookup object as it was. The comment after it says only the chosen type's delivery control writes into the record. That choice probably reads PersistType.Member, so a stale lookup means the old type's control fills the record and the new type is lost for anything that reads the lookup. FormatTypeId has the same pattern with FormatType. In both places I'll also set the lookup object from the editor's SelectedValue as a DOLookupInternal. When nothing usable is selected, I'll set a fresh DOLookupInternal with an empty Id, so later code does not hit a null.

For the live update, I'll move the show/hide and size logic out of Bind into its own method that takes the spec, and have Bind call it. A ValueChanged handler on exportPersistTypeEditor then sets PersistTypeId and PersistType on CurrentExportSpec in the same way and calls that method. I don't want to rerun the whole Bind on a type change. Bind replaces CurrentExportSpec and OriginalExportSpec and reloads every editor, which would throw away whatever the user has typed elsewhere. Only the delivery area depends on the type, so only that part should be redone.

Bind itself sets SelectedGuid, which will raise ValueChanged while the form is still being filled. At that point the handler would rebind a half-set spec and then Bind would do it again. So I'll add a _binding flag that is set at the start of the record branch of Bind and cleared at its end. The handler returns early when the flag is set or when CurrentExportSpec is null, which covers a change before any spec is bound. The subscription goes next to the tabControl wiring in the setup code.

Edge cases: a lookup whose Member matches no branch, which is probably the case for the empty placeholder, leaves every delivery control hidden and the options control at its current size. That is the same as what Bind already does. Switching between the two PribeLia members or the two Dealerbase members keeps the same control visible but rebinds it to the spec. fieldsOptionsAdminControl is still initialised and bound only in Bind, not on every type change, because its content does not depend on the delivery type. Only its height changes.

A test should create a spec with the Windows output type and open it in ExportParamStandard hosted on a shown form. It should select tabPageProcessDefinition and assert that exportFtpDefinitionControl is not visible. Then it sets the editor's SelectedGuid to the FTP lookup and asserts that the FTP control becomes visible without rebinding. Finally it calls Fill on the spec and asserts that spec.PersistType.Member is FTP. That pins down both the immediate display and the fact that the chosen type survives into what Save persists.